The sound-effects and music toggles in the settings popup change audio only for the current session. When the game restarts, the player's choices are gone. The on/off state for SFX and music should be remembered across launches so players don't have to mute again every time.

Right now TurnOnSFX, TurnOffSFX, TurnOnMusic and TurnOffMusic in PopupGetSetting only call AudioController.TurnOnOrOffSFX or TurnOnOrOffMusic. These take an inverted flag: false means on and true means off. Nothing writes the preference anywhere, so it lives only in memory. I plan to record the choice through the PlayerDataManager singleton, which already owns persisted player state. I'll add a save call for sound effects in each SFX handler and one for background music in each music handler. Each save call takes the positive meaning, true for on, so the stored value doesn't carry AudioController's inverted convention.

Saving is only half of it. Something has to read these values back at startup and apply them through AudioController with the inversion done correctly. That load path, and the save methods in PlayerDataManager, still need a look. The popup's toggle visuals probably also need to reflect the saved state when the popup opens. A test should turn SFX and music off, reload player data, and check that both are still off, with each setting independent of the other.